The painting tests check where the popup's pointer is drawn on some sides, but nothing checks it on the right side. A mix-up that offsets the right-side pointer by the top-left corner radius instead of the top-right one would go unnoticed. That placement needs to be pinned down.

The existing popup painting test already checks corner and pointer output. For example, after its earlier setup it expects Blue at (50, 85) and transparency at (100, 85). It then resets CornerSide to None to test borders. The right-hand pointer is never checked. That pointer should begin just below the top-right corner, so its offset must come from TopRightRadius. Since the two top radii usually hold the same value, a version that reads TopLeftRadius would still pass every current test. I am not changing the painting code. I only want a test that would catch such a mix-up.

The test gives the two top radii clearly different values: TopLeftRadius 40 and TopRightRadius 0. It sets CornerSide to Right and paints a separate image, named right, so the earlier image stays untouched. Then it checks two pixels past the item's right edge. At (110, 30) I expect Blue, because with a zero top-right radius the pointer already covers that height. At (110, 70) I expect transparency. If the offset came from TopLeftRadius, the pixel at y 30 would probably be empty and the test would fail. I assert both pixels together as one tuple so that a failure shows both values. The next block resets CornerSide to None, so the border checks that follow are unaffected.